Today the player-handling manager in Game.Logic receives server packets about players and drops them. Map changes, equipment, walking, state, pose, level, job, titles, the outer-clothing flag, bookcase data and own attributes are all ignored. Looking up a player by ID always returns nothing, and the other-players table starts out null. As a result neither the local character nor anyone else in the scene ever reflects what the server says, and the own character is never set up after login. Each of these packets should update the matching player. Packets naming an unknown player should be ignored quietly, without errors.

Every handler in this class is empty right now. ChangeMap, RevEquipAll, RevOthetPlayersWalk, RevPose, UpLvDate and the rest take the packet and do nothing with it. FindPlayer returns null unconditionally. OtherPlayers is an auto-property with no initializer, so anything that indexes into it before someone assigns it would fail on null. SeparatePatt is also a no-op, so the colour packets that depend on it leave the pallet unchanged. The fix is to make each handler read its fields in the order the server sends them and write the values onto the right player.

Most packets start with a character ID, so lookup comes first. FindPlayer should return WL.InGamePlayer when the ID matches the local player. Otherwise it should try OtherPlayers with TryGetValue, so an unknown ID gives null and not an exception. I'll give OtherPlayers a default empty dictionary. CBasePlayer has no fields yet for name, level, job, equips, state, map, position, book data, title or emotion, so those need adding there. Cplayer needs an Attrs dictionary. The emotion handler in the emotion manager can reuse FindPlayer the same way. A small ReadPlayer helper that reads an int ID and finds the player removes the repeated two-step.

Read offsets need care. Handlers that receive only the string start after the kind byte at position 1. The type 7 and 12 packets carry no kind byte, so ChangeMap starts at 0. Handlers that take a ref iReadPos simply continue from where the caller left off. Field widths follow the protocol: ushort for map, coordinates, item IDs and title, byte for part, state, level, job and pose, int for attribute values, and string for name and title text.

Unknown players are the main edge case. Usually, when the lookup returns null, I can return early because nothing else in that packet matters. RevPlayersOnState is different: it is a list of (ID, state) pairs running to the end of the packet. There I must still read the state byte even when the ID is unknown, or every later pair would be misaligned. So the shared ReadState reads both values before checking for null. RevEquipAll clears Equips and then reads (part, item) pairs until the end of the packet. RevPose casts to E_Pose and forwards the pose to Role.SetPose only if a Role exists. RevPlayerInfo sets the local player's ID and name and creates a CRole when there isn't one, which is the "create my character" step.

SeparatePatt puts the four bytes of patt, lowest first, into pallet starting at index kind. Each byte is capped at maxValue. The array is resized when it is null or too short. That fits a patt of -1 becoming 255s, and 0x04030201 becoming 1, 2, 3, 4.

The tests should check these behaviours. After the info packet the ID and name are set and a Role exists. Attribute, level and job updates land on the local player. Equip packets for another player give the expected part-to-item map. The multi-pair state packet updates both known players even when a pair for an unknown ID follows them. Walk, map change, body-off, book desk, title text and pose, including Role.Pose, all update. Packets for an ID not in the scene change nobody and leave WL.DebugLog.ErrLogs empty.